In the App setup code, the local that holds the package's pack contents, used when logging the suite version and the component list, is named `pack1`. The numeric suffix suggests a second pack variable that does not exist, which makes the code harder to read. It should have a plain, descriptive name, and behaviour should not change.

Inside the `using (package)` block, a property pattern takes `package.Pack` when it is non-null. It then logs through `_log.Info` a line with `SuiteVersion` and each component's `Id`, `Version`, `RelativePath` and `Length`. The binding is called `pack1`, and nothing about the logic needs the suffix. Renaming it to `pack` is enough. Any alternative, such as restructuring the null check or pulling the log formatting into a helper, would be a larger change than this calls for.

The risk is a name clash. If another local or parameter called `pack` is visible later in the same method, the compiler rejects the rename. The `pack1` name may have been chosen for exactly that reason, so I need to check the rest of the method. The `ctx` created from `SetupContext` afterwards takes `package`, not the pack. The logged text must stay byte-for-byte identical. No new test is needed beyond the build succeeding and the existing log output being unchanged.